After saving a file to the server, uploading a file, or uploading a folder, the FTP listing in the main window's secondary browser does not show the new item, even though the primary browser does. Switching between the two browsers while connected also fails to carry the current remote folder across, so the user lands in the wrong place. Both browsers should show the same, current remote listing after any transfer, and should stay on the same remote folder when the user switches between them.

In this file, every save or upload path ends the same way. It re-enables `_frmWebArchitect.AutoRefreshEnabled` and `Browser`, calls `AutoRefreshEnabled.RefreshView()`, and then calls `Browser.RefreshFtpFileView()`. The comments say both views are meant to refresh so the new file or folder appears. The sync code that runs when `Ftp.State == States.Connected` copies `SelectedPath` between `Browser` and `AutoRefreshEnabled`. The `AutoRefreshEnabled` name is unclear for what is plainly a browser control. Its generic `RefreshView` and `SelectedPath` members probably act on its general or local view, not on its FTP side. That would explain why the remote listing goes stale and why the wrong folder gets handed across.

The fix is to point these calls at the FTP-specific members of that control, `RefreshFtpView()` and `FtpPath`. The existing calls compile, so renaming those members or changing what they do is not the answer. That could break other callers that really do want the general view. I need to confirm that `RefreshFtpView` and `FtpPath` exist on that control's type, and that `FtpPath` can be both read and set. I also need to search this file for any other `RefreshView` or `SelectedPath` use on `AutoRefreshEnabled` that belongs on the FTP side.

Edge cases: the refreshes run whether or not a file was actually saved, and that stays the same. The path sync happens only while connected, which matters because the FTP path is meaningless after a disconnect. A test should save a file and upload a folder, then check that both browsers list the new entries. It should also change folder in one browser, switch to the other, and check that the remote path matches.